The grid spacing box's change handler is named for a grid X box even though it handles numGridSpace, which makes the form's code misleading and easy to wire or edit wrongly. The name should match the control it handles, with no change in behavior.

In the designer setup, numGridSpace.ValueChanged is hooked to a handler called numGridX_ValueChanged. That handler works only on numGridSpace: it keeps the spacing between 0.001 and 10, whatever the text box's own limits allow. The name suggests a grid X control, so someone reading the code or adding a real X field could assume the wrong wiring or reuse the wrong method. The fix is to rename the handler to numGridSpace_ValueChanged and update the one event subscription in the designer section to match. Its body stays as it is.

Before renaming I need to search the project for any other reference to numGridX_ValueChanged, for example another control subscribed to it or a direct call. If one exists, I have to decide whether that control needs its own handler. It is probably wise to rename from the IDE rather than by hand so the designer file stays consistent. A useful check is that changing numGridSpace still clamps values below 0.001 as before.